The highscore table's custom scrollbar lets the list scroll too far. Dragging the thumb to the bottom, or any other way scrollPos grows, pushes the content up until it is almost gone, leaving a mostly empty table. The thumb position also stops matching what is visible. When the list fits on screen it can still be scrolled into blank space. The list should stop scrolling when its last row reaches the bottom of the table. It should not scroll at all when everything fits, and the thumb should track the view correctly.

Right now the scroll position is treated as running from 0 to contentRect.height, the scaled content height. Three places use that range. The drag mapping turns the mouse offset along the bar into scrollPos.y by scaling with contentRect.height. The thumb placement divides scrollPos.y by contentRect.height. The final Mathf.Clamp caps scrollPos.y at contentRect.height. But GUI.BeginScrollView shows a window of tablePos.height. The furthest useful offset is therefore content height minus view height. Anything beyond that scrolls the rows out of the top and shows empty space. When the content is shorter than the view, no offset is useful at all.

I'll compute one scroll range right after contentRect.height is scaled: the content height minus tablePos.height, floored at zero. All three places then use it. The drag maps onto it, the clamp caps at it, and the thumb position is a fraction of it. I prefer one shared value over patching only the clamp. Fixing just the clamp would leave the drag and thumb math on the old range, so the list would reach its end with the thumb only partway down the bar. With the shared range, the thumb at the bottom of the bar matches the last row at the bottom of the table.

Edge case: when the range is zero the thumb fraction would divide by zero. In that case the thumb stays at its starting position, and the clamp pins scrollPos.y to 0 even while dragging. A test should cover four things. Dragging to the bottom puts the last row at the table's bottom edge. The thumb's offset stays proportional across the bar. A short list cannot scroll. No NaN reaches the thumb rect.